When the scenario reaches a CG line, the novel screen shows nothing, because no one listens for the image. The CG should appear on screen, loaded by its key from the gallery index. It also needs to count as seen so that it unlocks in the gallery.

Right now the controller hooks `Novel.OnText` to `ShowText` and the gatekeeper's proceed to `Novel.Proceed`, and nothing else. `NovelManager` raises `OnImage` with the cg key when it meets a `<cg>` element, but no handler exists, so `cgImage` keeps its old sprite. The manager is also taking over writing the key into the global variables, so the controller only has to display the image. I subscribe `ShowImage` right next to `ShowText`, before the one-frame yield, so no early cg event is missed.

For loading, I use the asset manager. It reads "index.gallery.xml" under `NovelConstants.Instance.AssetDownloadSourceRoot`, resolves the key to a path and builds a sprite. I don't look the path up myself, so the gallery and the novel share one key-to-image map. `AddLoadCallback` fires immediately if the sprite is already loaded, and that covers synchronous sources. The index is re-read on every cg, which is wasteful, but it is simple for now.

One thing to check: if a key is missing from the index, `GetImage` probably throws inside the callback. A test should play into a cg line, assert the CG Image's sprite has the expected width, and assert the key is set in the saved globals.